Several form controls have names that don't match what they do. In the name prompt, the text box that takes the new name is called "RuleTextBox". Tests look these controls up by name, so they read confusingly. The controls should get names that describe their role, with the tests following.

In SettingsTests, the helper that answers the name prompt finds the text box by the string "RuleTextBox". So does the test that tries a blank name, then "a+", then cancels. That field holds the name the user types. NamePromptForm checks it: an empty or whitespace value is refused, and so is a value that ends with any entry in its existing-names list, using a case-sensitive suffix match. "Rule" says nothing about that job. Since I'm renaming the form's field to NameTextBox, these string lookups have to change too. They probably resolve the field by name through reflection, so a stale string compiles fine and only breaks when the test runs.

The other misnamed controls get the same treatment, in PromptForm, AboutForm and the report form. Their tests follow in the same way. The test behaviour itself stays as it is: the blank value, the "a+" value, the cancel click and the three OK replies.